The focus handlers on the account entry page each declare a local Label and assign it from the page's placeholder label field. Every one of them wraps that field in an explicit cast to Label. This happens for the birth date, user name, first name, last name, email, password and confirm password placeholders. The cast adds noise to handlers that are otherwise identical, and IDE analyzers flag it as redundant. I'd like these handlers tidied so they read plainly and the warnings go away. The placeholder lift animation and the color changes must behave exactly as they do now.

Each focus handler follows the same steps. It sets the placeholder label's TextColor to Gray, copies the label field into a local called control, asks GetPlaceholderDistance for the lift distance, and awaits TranslateTo with zero x, the negated distance and 250 ms. The birth date branch also sets BirthDateFrame's background to White right after the TextColor assignment. In every case the local is declared as Label and its value is an explicit cast to Label of the named field.

These fields are probably generated from the page's XAML as Label, because the cast compiles either way and nothing else treats them as a broader type. If so, casting a Label to Label is an identity conversion. The compiler emits no runtime check for it and it does nothing except trigger the "cast is redundant" diagnostic. Before I remove it I still want to confirm in the XAML, or in the generated partial class, that each field really is typed Label, for all seven handlers. If any field were declared as View or VisualElement, removing the cast would break the build. It would also be a compile error, not a silent change in behavior.

I considered going further. I could use var for the local, or call TranslateTo on the field directly and drop the local. I could also fold the seven near-identical handlers into one shared helper, since they differ only in which label they touch. Those changes are larger and touch more than this cleanup needs. Keeping the explicit Label type on the local also keeps it obvious what GetPlaceholderDistance receives. So I will remove only the casts and leave the locals, the distantion variable name, the 250 ms durations and the comment about lifting by the label's own height unchanged.

There are few edge cases. An identity cast can never throw, so removing it cannot change behavior when a field is null. A null field would fail at the TextColor assignment first in any case, and that happens both before and after this change. The async void signatures and the unfocus handlers stay as they are. Nothing outside this page should need editing, assuming the field types check out as expected.

A test can only pin down behavior that is already there. When each entry gains focus, its placeholder label should turn Gray and finish at a TranslationY equal to the negated value from GetPlaceholderDistance. The birth date frame should also turn White. The main check, though, is a clean build with the redundant-cast warnings gone from this page.